The text adaption modes have been reworked into a new, smaller set, and the old "only font" mode this code relies on no longer exists. Text scaling and border adjustment here must map to the new modes and keep working as before.

When a text is scaled, this code saves its current adaption in _dicScalingText (first time only) and forces TextAdaption.OnlyFont before calling UpdateText(true). Later, after UpdateText(false), the border pass re-runs FlyingText3DInput.AdjustBorder with vertical alignment temporarily set to Middle. It skips that step when the adaption equals OnlyFont. With the old members gone, both places need the same replacement, or the skip check stops matching the mode that was forced. I use IndentWhenOverflowed, the new value that shrinks the font to fit, in both spots. This keeps the set and the check paired.

One edge case probably needs a look. Other callers now also assign IndentWhenOverflowed, for example for effect-background text, which used FitTextBg before, and for items that used Iterative. So the border re-centring may now be skipped for those texts too. A test should confirm three things: a scaled text gets IndentWhenOverflowed, its original adaption is kept in _dicScalingText, and the Middle re-alignment runs only for other adaptions.